The native-wrapper classes use opaque, tool-style names: locals like __ret and __ret_1, and private release helpers like __ProxyFree, dcx and dcz. A reader cannot tell what each one is for. The wrappers should use descriptive names that are consistent across classes, so the allocate-construct-release pattern reads the same everywhere. Behaviour must not change.

In ZaltetecMemoryCheck the constructor allocates 312 bytes with Module1.@new into __ret. If that is non-null, it constructs through Module1.ctc into __ret_1. A constructed flag lets the finally delete the block only when ctc threw. The private helper __ProxyFree deletes memory. The Dispose path calls it in its else branch and then nulls the field. None of these names say what they hold. The sibling wrappers are being renamed the same way, with release helpers becoming ReleaseNative to match the one IxteTorCore already has. So I rename __ret to block, __ret_1 to instance and __ProxyFree to ReleaseNative.

I pick block rather than memory for the raw allocation, as the other wrappers use, because this class already has a field called memory. Reusing that name for a local would shadow the field and make the final assignment confusing. This is purely a rename. Null handling, the 312-byte size passed to delete and the throw-only cleanup all stay the same. I still need to check that nothing else calls __ProxyFree and that no other member is already named ReleaseNative. A test should show that construction, disposal and the field being cleared behave exactly as before.